The label designer's dialogs create their controls in code without giving them names. A UI test that opens a dialog and answers it as a person would cannot find the name box, the identifier box or the product-type list. Each control needs a stable name that tests can look it up by.

This dialog builds textBox_Name, textBox_Identifier and checkedListBox_ProductTypes in its constructor with object initializers. Those set Dock, Text and the list options but never Name, so each control's Name stays empty. The editor tests drive the window and its dialogs through the real controls. Without names, a test could only find a control by its position in the Controls tree, and that breaks when the docking order in the fields panel changes. Giving each control a Name equal to its field name lets a test use Controls.Find or a recursive lookup. The test and the code also read the same that way.

I only add Name to each initializer and leave Dock, Text and the list's CheckOnClick and IntegralHeight as they are. The symbol, shape and barcode pickers need the same treatment: listView_Symbols, listView_Shapes and listBox_Barcodes. A test should look each control up by its name, fill it in or check items, and confirm the result reaches the template.